The folder picker dialog gives callers no way to say what they want listed. They cannot ask for pages, web-viewable files or videos, or ask to leave out My Obnevio. Screens that need a narrower or wider picker cannot state that need today.

Today `ShowFolderPickerDialog` takes the action, the `requireFolder` and `requireDoc` flags, the root folder, the prohibited entry lists, a callback, and `canMove` and `canCopy`. Nothing in that signature describes the kinds of entries a caller wants to see. So a caller that wants pages, web-viewable files or videos, or wants My Obnevio left out, has nowhere to say so. I plan to add `includePages`, `excludeMyObnevio`, `includeWebViewableFiles` and `includeVideos` as trailing optional parameters that default to false. Because they are trailing and optional, every existing call keeps compiling and keeps the same meaning.

The picker's contents still come from its folder listing. My doc comment says exactly that: the flags name the caller's wish, and the dialog lists whatever folders and documents the listing holds. I still need to check how far these values travel beyond this method. Callers that want the new behaviour can pass the flags by name. A test should confirm that calls without the new arguments behave exactly as before, and that the named flags are accepted.